When the SSH settings are saved and the port box is empty or not a number, the save fails. By then both gateways in Global.sshConfig have already been overwritten, so the in-memory config no longer matches what was stored. A failed save should leave every setting untouched.

Save() copies txtsshIPAddress into Global.sshConfig.Gateway and txtCpGateway into ModuleGateway first. Only after that does it call Convert.ToInt32 on txtsshPort.Text. An empty or non-numeric port throws at that point. No key has been written through SystemConfig.WriteConfigData yet, but the two gateway fields already hold the new text. The failure is half-applied, and later code reading Global.sshConfig sees gateways the user never saved. The fix is to parse the port into a local before any assignment and then assign it. This keeps the existing exception behaviour, a FormatException on bad input, instead of introducing TryParse and a new error path that callers would have to learn about.

The test should put a new gateway and an empty port into the form and expect FormatException from Save(). It should then check that Global.sshConfig.Gateway still holds the previously saved value.